The generic error-handling fallback in the request-sending code is keyed on MessageSubCode.Generic. The project is moving to MessageSubCode.NoSubCode for "no specific sub code". Errors without a handler of their own should route to the fallback handler registered under NoSubCode, and its documentation should say so.

TriggerErrorHandler first handles the case earlier in the method, then falls back to "generic response handling". In that fallback it looks up _errorHandlers[MessageSubCode.Generic], passes it the real subCode through SetMessageSubCode, and returns whatever Handle gives back for errorCode, subErrorCode and an empty string. The summary comment says a handler must be registered for Generic, otherwise the dictionary lookup throws. The value that means "no sub code" is becoming NoSubCode, so both lookups and the comment need to name that instead. The fallback itself stays the same; only its key changes.

Other files probably change along with this. Wherever handlers are registered, the fallback has to move to NoSubCode, and the enum needs that member. If registration still used Generic, every unmatched sub code would throw here. A test should register only a NoSubCode handler and trigger an error with an unhandled sub code. It should check that the handler receives that sub code and that its ErrorCode is returned.